Enemies still "hear" a player who has died when the body lies close to them. A dead player should never count as heard. Otherwise the AI keeps reacting to a corpse instead of behaving as if nobody is there.

In H_UpdateSenses, the hearing check loops over eds.playerPerception. For each PlayerPerceptionData it treats the player as heard when three things hold: the player's pController is not leaping, the vertical gap is under 1.5 units, and GARRINO.CloserThanDistance2D says the horizontal distance is within 0.9. Nothing in that condition looks at whether the player is alive. A dead player standing or lying inside that small radius therefore still passes, and whatever the hearing result drives keeps firing.

The smallest fix is to add a !ppd.pController.isDead() guard at the front of that same condition, next to the leaping test, and update the comment to match. Putting it first also skips the distance math for dead players. I should still check whether the sight code in this action has the same gap. A test should place a dead, non-leaping player within 0.9 units horizontally and 1.5 vertically and confirm they are not heard. It should also confirm that a live player at the same spot still is.